Several spots in the layout designer code use names that say nothing about what they hold: a private snap-grid spacing property with a leading underscore and type prefix that looks like a field, locals such as `rcToSet2`, `i2`, `xms2`, `si`, `x`, and an exception variable called `by`. Reading the snapping, undo/redo, serialization and panel-validation code means working out each value from context. I want these renamed to descriptive names that fit the rest of the file, with no change in behaviour, so the code is easier to maintain and review.

The private property `_iSnapGridSpacing` sits next to the public `SnapGridSpacing` setter, which clamps `_SnapGridSpacing` to at least 1. Its underscore-and-`i` name makes it read like a backing field, yet it is a computed getter. It feeds the snap-grid painting check (`ShowSnapGrid && _iSnapGridSpacing>1`) and the arrow-key nudging, where the location moves by one spacing and is then trimmed to a multiple of it. It probably returns the spacing actually in force, which can be 1. I'll call it `EffectiveSnapGridSpacing`. That fits property naming and separates it from the raw configured value. Renaming the public property or the field would touch a wider surface, so I leave those alone.

In the undo item's `UndoRedo`, `rcToSet` and `rcToSet2` are copies of `_rcOld` and `_rcNew`, each offset by the parent layout's `DisplayRectangle` X and Y before `Undo` picks one. Naming them `rcOld` and `rcNew` makes the ternary read correctly at a glance. Because `Rectangle` is a struct, the copies still leave the stored fields untouched by `Offset`, so nothing changes there.

In the save path, `i2` holds `item as ConnectorDraw.CDItem` and goes to `ConnectorDraw.WriteItemNode`. `connector` says what it is. The null guard next to it tests `item`, not the cast result. I'll flag that for a separate look rather than mix a behaviour change into a rename. Likewise, the catch block that rethrows gets `ex` in place of `by`. The rethrow form stays as it is here, so any stack-trace question is left for its own look.

In the panel-serialization helper, `xms2` is the "Properties" element that `IXmlNodeSerialize.ReadWrite(false, …)` fills before it is appended to `Panel`. `nProperties` matches the element name. In the validation loop, the `si` and `x` `ref` arguments to `PanelItem.GetPanelTypeInfo` become `bSingleInstance` and `iMaxInstanceLimit`. The first drives the `ERR_MULTIPLE_SINGLEINSTANCE_PANEL` error. The second is unused here, but naming it after what the call reports keeps the argument order clear. I'm choosing these Hungarian-style local names because the surrounding code already uses `rc`, `b` and `i` prefixes.

Every edit is local to one method or one private member. Before renaming I need to search the file for any other `_iSnapGridSpacing` reference beyond the paint and key-handling sites, including mouse-drag snapping, which probably uses it too. Being private, it can't be used elsewhere except through reflection or a partial class, which I should still search for. The new names must not clash with existing members or locals. `rcOld` and `rcNew` sit beside the fields `_rcOld` and `_rcNew` without conflict, and `connector` and `nProperties` need a quick check against names already in their scopes.

Since nothing should change in behaviour, a clean build is the main check. The existing behaviour is worth confirming by hand or with tests. Arrow keys should still move a selected panel by the grid step and align it to the grid. Undo and redo of a panel move or resize should restore the same bounds. A saved layout should still contain the same Properties and Connectors nodes. Duplicate single-instance panels should still produce the same validation error text.